The families list reports wrong totals and page counts. The count ignores the description and code filters the user applies, and it includes families with an empty description that the list never shows. The totals and page numbers should match exactly the rows the list would return.

Both family list methods build their row query and a separate count query. The count query is fixed at "SELECT COUNT(*) FROM tbFamilias WHERE inCodigo> 0". The second method's row query filters on teDescricao != '' and then adds AND inCodigo= @inCodigo and the teDescricao LIKE clause. The first builds its rows from QueryPrincipal(), which probably applies the same description condition. So the count covers the whole table, and a blank-description row inflates it. I'll start the count from the same teDescricao != '' base and append each optional filter to both strings. The same parameter list should then serve both queries, though I still need to check that it is passed to the count.

In the test I insert a family with an empty description. The unfiltered total must stay at the visible count, probably 3 from the fixture. Filtering by "filt" must give one row with Total 1 and one page. DevolveRegistosFiltro with id 3 and page size 1 must also give Total 1 and one page, since paging is where a wrong count shows.